Every scene builder sets up the same core objects by hand: game data, setting data, the colour screen, the looping BGM with its tracks, and the audio listener. Each copy has drifted. The boss test scene skips the setting data and the listener, creates game data last, and leaves its music neither looping nor holding a clip. As a result, tests run against a scene that the real game never builds. I want every scene, test scenes included, to start from one identical core, in a load-safe order, with only the list of music tracks differing between them.

Right now the title scene's Build, the LevelScene constructor and the BossTests constructor each create the core objects inline. The first two match in content: Game Data, Setting Data, the Color Screen with an Animator and a ColorScreenController, a looping BGM AudioSource whose clip is the first track, and an Audio Listener with an AudioListenerController. BossTests does something different. It sets SettingData.difficulty to 0 by hand, adds no SettingData component and no listener, never sets loop or a clip, and adds GameData after everything else. The order matters because the data objects have to be loaded before the scripts that read them wake, and BossTests breaks that order.

I'll pull the sequence into one public static method on TitleScene, next to the existing Child helper, so the other builders can reach it. It takes the track names as params strings and returns the BGMController, because LevelScene and BossTests both keep a bgm reference. LevelScene still needs the BGM object, which it can get from the controller's gameObject. The method reads the first track for the clip, so a call with no tracks would fail. Every caller passes at least one, so I won't add a guard.

BossTests will now get a real SettingData and lose its manual difficulty override. That probably changes the player's starting health, since several health assertions there (185, 195, 190, 170 and so on) now need to be lower by 100. I have to confirm this against how health is set up rather than just adjust the numbers until they pass. The tests should check that the damage deltas still hold with the shared core in place. Any other scene or test builders that copy this setup should probably switch to the shared method too, and I still need to check for them.